The InPlaySeconds setting declares its allowed range of 10 to 600 as bare numbers, separate from the limits the play clock clamps to when it reads the value. If either side changes alone, the config range and the real clamp drift apart. They should come from one source.

InPlaySeconds is bound with an AcceptableValueRange of literal 10 and 600. The description text also says "Clamped to 10-600". The play clock probably clamps the read value against its own limits. The comment right after, above Power, already states the rule I want: the bind range comes from the same constants as the read-time clamps, so the two cannot disagree. Power follows that rule through KickMath.DefaultPower. The kick code's Push.For now defaults to DefaultPower instead of 1f in the same spirit. InPlaySeconds breaks the rule.

So I make the range use PlayClock.MinSeconds and PlayClock.MaxSeconds. I need to check that those constants exist and equal 10 and 600, and that PlayClock's clamp uses them, so behaviour stays the same. The description string still hardcodes "10-600". I leave it, since it matches for now, but it should be updated if the constants change. A test should assert that the bound range's minimum and maximum equal the PlayClock constants.